The launcher's news panel and image slider show up empty. Their Loaded handlers do nothing, so players never see the announcements or promotional images that the server publishes. Both panels should fill from the server when they load: one entry per news item, with its title and link, and one slide per image. When the server can't be reached, both panels should simply stay empty instead of failing.

Right now News_Loaded and Slider_Loaded are empty, so _News.SPArticles and _Slider.SPSlides never receive any children. ApiHandler already wraps GetStringAsync for the server status and the game files, so I'm adding two more endpoint wrappers alongside those, for news and for slides. I'll make both handlers async void, since they are event handlers and awaiting keeps the UI thread free while the request runs. After the await, the code resumes on the UI context, so adding controls to the StackPanels directly is fine.

The empty-state case needs care. The handlers should treat a null JSON string as "server unreachable", and a null list from FromJson as nothing to show. In both cases they return quietly without adding anything. I still need to confirm that GetStringAsync really returns null on failure rather than throwing, because an exception in an async void handler would crash the app. Each Newton item turns into an Article built from its Title and Url, or into a SlideImage built from its Url. A test should check that an unreachable server leaves both panels empty, and that N items produce exactly N children, in server order.